Entering the river no longer builds: the line that slows the local player to the configured "moveSpeed_water" speed does not compile now that MoveSpeedPercent is an encrypted value. The river slowdown should work again so water still slows the player as configured.

In River, when the local player's actor enters the water, its MoveSpeedPercent is assigned straight from CurGlobalConfig.getConfig("moveSpeed_water"). RoleData.MoveSpeedPercent is now an EncryptFloat, and its setter stores Mathf.RoundToInt(value * 100) in propDict as a whole percentage. getConfig probably returns a type that does not convert implicitly to EncryptFloat. RoleData.initData already reads "hp" through an explicit (int) cast, which suggests the config value needs an explicit conversion. So the assignment fails to compile.

The smallest fix is an explicit (float) cast at the call site. The float then reaches EncryptFloat through its own conversion, the same way RoleData assigns 1f. I would rather do this than change getConfig's return type, which other callers rely on. Because of the setter's rounding, a config value such as 0.5 is stored as 50 and reads back as 0.5, but any precision finer than hundredths is lost. Other places that assign MoveSpeedPercent from config, such as leaving the river, still need a check for the same cast. A test should enter the river and assert that MoveSpeedPercent reads back the configured water value.